Callers of the lookup table's task API are inconsistent. Some start a task with BeginTask, Begin or acdv, and some ask whether one is running with IsTaskRunning, IsRunning or acdv. This file should use the same two calls as the other views, so busy-state handling reads one way everywhere.

In this view, the progress scope is created lazily when progressScope is null, by calling BeginTask on changeTracker.GetLookupTable() with TaskKind.Progress and a flag of false. The loading guard calls IsTaskRunning(TaskKind.Loading) and returns early when it is true. The other views are moving to AddJob for opening a disposable task scope, ContainsState for the busy query, FindLastJob for fetching the running entry, and AddChangedHandler for subscribing. That leaves these two calls here as the only ones using the old names.

I switch BeginTask to AddJob and IsTaskRunning to ContainsState and keep the arguments the same. The null-conditional fallback to false also stays, so a missing changeTracker still counts as not loading. I still need to check that AddJob returns the same disposable, cancellable scope that BeginTask returned, because progressScope is disposed later. A test should check that loading still makes the handler return early, and that a second call while progressScope is set does not open a second job.